Searching a sheet for elements does not reliably find polygons and circles. A point that falls inside a filled triangle should pick the triangle. A search line that crosses only the polygon's closing edge, from its last vertex back to its first, should also hit it. A search polygon that wholly contains a small circle should return that circle. An empty spot must still return nothing. Picking and area selection depend on this behaviour.

SearchElement on the sheet takes either a point or a geometry. The hit tests behind it probably treat a polygon as an open chain of its stored vertices. If so, the segment from the last vertex back to the first is never checked, and a line that enters the shape only across that side finds nothing. The point-in-polygon case and the containment case also look suspect. A circle lying wholly inside a search polygon touches no edge, so an edge-crossing test alone would miss it. An interior test is needed, not just a check of the outline. I need to look at the polygon and circle intersection code in the shape layer and fix the geometry there, not patch SearchElement itself. That way the pick operation and anything else calling IsIntersect benefits too.

For the test I pick coordinates that isolate each case. The triangle is (20,0), (30,0), (20,10). The search line from (15,5) to (21,1) crosses only the vertical closing edge at x=20. The point (22,2) is strictly inside the triangle. The circle at (52,2) with radius 0.5 sits well inside the search polygon and touches none of its sides. To guard against the fix making everything match, I also add a check to the existing test that searching at (30,30) returns no elements.